The task-action view models react to execution-instance change events with old change-type values and carry stale namespace imports, so this view model no longer lines up with how change events are now classified. A details-only refresh should not reload the planned and reported lists or the form. Every other change should still reload them, so the screen stays current without redundant reloads.

Right now `OnExecutionInstanceChanged` calls the base handler and then reloads `PlannedListData` and `ReportedListData` for `WorkTaskContext.WorkTask`, followed by the form. It does this for every change type except `ExecutionInstanceChangeType.ItemRemoved`. The change types are being reworked; a sibling view model is moving from `Selected` to `ExecutionInstance`. So the meaningful "nothing to reload" case here is now a `Details` refresh, not a removal. `ItemRemoved` probably stops being a relevant (or existing) value, so I switch the guard to `Details` and reword the comment to match. A side effect is that a removal now triggers a reload. I need to check that `WorkTaskContext.WorkTask` is still valid at that point and that the list loads tolerate the removed item being gone.

While in the file, I am dropping imports that are now dead. The view classes for task actions live in the Win project's `Views.TaskActions` namespace, so the `UILogic.Win.Views` and `UILogic.Win.Views.TaskActions` usings go. The `NavigationParameters` and `WelriVio.Utility.Extensions` imports are unused too. The compiler should confirm nothing still needs them.

A test should pin down two things. A `Details` change leaves both lists and the form untouched. Any other change type reloads planned, reported and form, in that order.